This file has small pieces of dead code that clutter it and raise compiler warnings. One is a local holding a screen's working area that nothing reads. Another is a throwaway index variable used only once. I want them cleaned up without changing behaviour, so the code reads clearly.

When positioning `lostDeviceWindow`, the code fetches `devToStart.WorkingArea` into `bounds`, but nothing reads it. Both `Left` and `Top` are computed from `devToStart.Bounds`, so the local is dead and I can drop it. I am not switching the centring to the working area. That would change where the window appears, and this is a cleanup, not a behaviour change. In the download path, once `jsonData.Count > 0` has been checked, the code sets `int i = 0` only to index `jsonData[i]`. Indexing `jsonData[0]` directly says the same thing more plainly, and the count guard still protects it.

The related edits in other files apply the same cleanup. They remove unused arc-drawing locals and inline a temporary before it is assigned to `InnerText`. No callers need to change. There is no new behaviour to test. A quick check should confirm that the lost-device window still centres on the chosen screen and that the first entry's `download_url` is still what gets used.